Across the UI drawing code, local variables have unclear names: `price_`, `out_`, `line`, `w2`, `bw2`, `rev`, `rf`, `stars` for a width, `roaming` for a mode label. There is also a pointless `inner` alias and a hard-coded team size of 6. Readers have to decode these names, so they should be renamed to say what they hold, with no change in behaviour.

In the wares row, `price_` is the GUIStyle for the right-aligned price label. It is tinted Beige when `ChampionRules.CanBuy(have, cost)` holds and reddish otherwise. The trailing underscore hides that it is a style, and it sits right next to `cost`, so a reader can easily take it for a price value. I'll call it `priceStyle`. Elsewhere the names mislead in similar ways. `stars` is a pixel width, not a count. `roaming` is whatever mode label `CompanionModes.Label` returns. `rev` is the picker's outer scroll rect. `rf` is the pad-focus out flag. `inner` is just a copy of `r`. Each gets a name for what it holds, and `inner` goes away so the scroll view uses `r` directly.

This should be a pure rename. Every use of each variable has to move with it, or the code won't compile. That compile error is my main guard against missing one. The team-count label is the one place where more than a name changes: the literal `6` becomes `TeamFile.Max`. I still need to confirm that constant really equals the battle-team limit, or the label will change. There is little to unit-test here. A quick visual check that the wares price colour and the team "n/max" label still render as before should be enough.